When a source collection raises a Move notification, the forwarded ListChangedEvent carries the mapped items as one single object, not as a list the way Add and Remove do. Consumers reading Move events then see the wrong item shape. Move events should carry the moved items as a list, consistent with the other actions.

The switch that turns a NotifyCollectionChangedEventArgs into a ListChangedEvent wraps the items with toIList for Add and Remove. The Move case instead passes toItems(e.NewItems), and its comment explains this by saying the Move constructor takes a single item. So a moved item reaches subscribers as a mapped sequence stored as one object instead of an IList. Anything that indexes or counts the items of a Move event probably breaks or sees a single element that is itself a sequence.

The fix is to use toIList(e.NewItems) for Move as well and keep NewStartingIndex and OldStartingIndex in the same order. I still need to check that a ListChangedEvent constructor overload takes an IList plus two indices, so the call binds to that and not to an object overload. I also need to replace the outdated comment. A test should raise a Move on an ObservableCollection and confirm that the event's items are a list holding the moved item, with the correct new and old indices.